The engine test classes each handle their own setup and teardown. LevelTests and MenuTests each create a temporary prefs file with its own naming and delete it themselves. They also tear down the engine in different ways: one quits its host and the other resets the engine host. A shared abstract EngineTest base already exists but is not used by them. The duplication makes it easy for a new test class to skip cleanup or do it differently. I want every engine test class to get a fresh prefs file and the same teardown from one place, with the tests behaving as before.

LevelTests now implements IDisposable itself. It builds a prefs path in the temp folder named "level-" plus a GUID, keeps a Host, and in Dispose calls _host.Quit() and deletes the file. MenuTests does much the same with a "menu-" prefix, but its Dispose calls EngineHost.Reset(null) rather than quitting a host. The abstract EngineTest base already holds a "prefs-" GUID path and has its own constructor, but that path is private, so subclasses cannot pass it to a Host. That is probably why each class has kept its own copy.

The fix is to have both classes derive from EngineTest and to make its _prefsPath protected. Each class then drops its own path field and Dispose method. MenuTests keeps its Start helper, which builds a Host from _prefsPath. That name now resolves to the inherited field, so the helper needs no edit. LevelTests keeps its _host field and constructor, and presumably now builds the host from the inherited path. I could have added a virtual hook or a protected Host property on the base instead. A shared path is the smallest step, though, and it still lets each class decide when and how it starts a host.

The teardown is what I need to check before relying on the base. LevelTests used to call _host.Quit() explicitly, and MenuTests called EngineHost.Reset(null). Once their Dispose methods are gone, EngineTest's Dispose has to leave the engine clean for both cases and delete the prefs file. I still need to read what the base constructor and Dispose actually do. If the base only resets EngineHost, I need to decide whether that covers what Quit did for the level tests. If it does not, the base has to do more. Leaving a stray Dispose in a subclass would reintroduce the duplication.

While I'm in LevelTests I'll also drop the private static Find helper, which only forwards to GameObject.Find, and call GameObject.Find directly at each use. That covers the wheel, crate, spawn, bike, rider, camera, horizon, sky, shadow, throttle pulse and conveyor lookups, plus the Body property. This is a mechanical rename with no behaviour change. It keeps the test class from carrying a one-line wrapper, and it avoids any chance of confusion with a member a shared base might later define. The System and System.IO usings in LevelTests go away because nothing there needs them anymore. MenuTests loses System.IO but keeps System, since its other code may still use it.

Edge cases mostly involve ordering and isolation. xUnit creates a fresh instance per test, so each test still gets its own GUID path. The file name prefix changes from "level-" and "menu-" to "prefs-", which is harmless because nothing should depend on it. The base constructor runs before LevelTests' constructor, so any setup it does happens before the host is created and the "click Play" sequence runs. I should confirm that this setup does not conflict with creating a host.

For verification, the existing level and menu tests are the check. The crash and respawn, replay and skip, conveyor and slow zone, tutorial, and camera-follow tests should all pass unchanged. Running them back to back in one session should show no state leaking between tests, such as a stale time scale or a leftover bike. That is the behaviour the shared teardown has to guarantee. No prefs files should be left in the temp folder afterwards.